The set-score display code is hard to follow because of its variable names. The index of the last set to list is called tmpSets, and the loop counters that walk the sets are called rightIndex, which says nothing about what they index. The same vague rightIndex counter also appears in the world-tour save loop. I want these names to say what they hold, so the scoreboard logic can be read and maintained without guessing. The scoreboard output and the saved data must stay exactly as they are now.

Right now the code takes GameInning.currentSetsNumber into tmpSets. It steps back by one when the current set has no games yet. That means 4:4 when GameData.readNumberOfGames() is true, and 0:0 otherwise. It then builds guiSetsAI and guiSetsPlayer by appending each SetsStatistic entry from 0 through tmpSets, and pads with '-' up to index 4, giving five columns. The comment above the block already describes the value as "the index of the last set to list", but the name tmpSets hides that. The loop counter rightIndex means nothing here and probably just drifted in from elsewhere.

I'll rename tmpSets to lastSet and the counters to setIndex. I'll also update the comment so it refers to lastSet. This is a pure rename, not a restructure. The decrement conditions, the inclusive upper bound (<= lastSet), the second loop starting at lastSet+1 and the fixed limit of 5 all stay untouched. Folding the two loops into one or rewriting the bounds would risk changing the output, and readability is the only goal. The inclusive bound is the main thing to preserve. Once the variable is named lastSet, the <= reads correctly.

The world-tour save loop also uses rightIndex to fill worldTourSaveAIPLayers from playerVsAI, at offset 0 and offset 16. There it is just a row counter, so a plain i fits better. A test should check the five-column strings for a few states: 0:0 with currentSetsNumber 2, 4:4 with readNumberOfGames on, and a mid-set score. It should also check that the saved AI-player array is unchanged.